When loading the identity file list or downloading an identity file fails in InfoController, the exception is silently discarded. Users see nothing happen and there is no record to diagnose from. These failures should be logged like other controller errors, while the screen keeps its prior state.

In InfoController, GetIdentitas reads rows into the list view and then sets IsFilesExist from reader.HasRows and shows or hides the list. Its catch block takes a bare Exception and does nothing. DownloadIdentitas copies the file to the path chosen in saveFileDialog1 and has an empty catch marked "Ignored". A failed query or a failed File.Copy therefore leaves no trace. Other controllers already send errors to DebugHelper.ErrorLog with a module and action tag, the controller name and the method name. I'm bringing the chat and settings controllers into line in the same pass.

I'll catch the exception as ex and pass it to DebugHelper.ErrorLog, tagged "IDENTITAS" with "LIST" or "DOWNLOAD". I'll use nameof for the controller and method so renames stay in sync, and set the final flag to true to match the other calls. I'm not rethrowing, because a throw from the list-loading code would escape unhandled, so IsFilesExist and the list's visibility keep their previous values on failure. The comment that calls errors swallowed needs updating. A test should force each path to throw and check that one log entry appears and that IsFilesExist is unchanged.